In safe mode the automatic kick does not aim where it should. The direction of the shot and the speed given to the ball come from two separate random targets, and both add the goal's z coordinate a second time. The ball is therefore pushed toward one point, at a speed worked out for a different point, far past the goal. Safe mode should aim at one point: the goal's position, randomly offset up to 4 units sideways and 4 to 6 units upward, at the goal's own depth. The launch speed should match that same point, so the automatic shot actually arrives at the goal.

At present `Delay` builds the incline direction from the goal position plus a fresh random vector. It then computes `rangeValue` from the goal position plus a second, independent random vector. Each vector puts `goalPost.position.z` into its z component, so the goal's depth is added on top of a position that already contains it. The angle and the range therefore describe two different points, and both sit at twice the goal's depth. Every value derived from them is inconsistent: the `NumeratorSpeed`/`DenominatorSpeed` speed and, probably, the direction used later in the coroutine. A goal far from the origin makes this much worse.

The fix is to draw the random offset once into a single aim point, with z set to zero, and then take both `inclineDir` and `rangeValue` from that point. I keep the random ranges and the speed formula as they are. Other option considered: reuse `goalPost.position.z` inside each separate vector. That would keep the two draws and leave the angle and the range disagreeing with each other.

A test should place a goal at a non-zero depth and let safe mode kick. It should then follow the ball's launch velocity forward to the goal's z. The height it reaches there should lie 4 to 6 units above the goal. The velocity's magnitude should equal the formula's speed computed from that same projected point.